The recharge view model constructors that take second-copy data (valor, nome and so on) can leave the payment, fee and user services unset when the object is first used. Services are resolved in the background while the constructor carries on, so later calls can hit null services at random. Every constructor should hand back a fully initialised view model.

In three constructors the view model resolves _pagamentoServices, _taxaServices and _usuarioServices from IoCContainer.Container inside a lambda. The lambda is probably passed to Task.Run, and nothing awaits the task it returns. Execution falls straight through to copying the second-copy data, such as Valor and Descricao, and then returns to the caller. Commands or bindings that run soon after construction can find those fields still null, so failures depend on timing and are hard to reproduce.

Constructors cannot be async, so I make each one block until the resolution task finishes by calling .Wait() on it. That is the smallest change and matches the existing structure. Making the call synchronous would also work, but I keep the task wrapper untouched. The cost is that the calling thread, possibly the UI thread, blocks briefly while the container resolves. If resolution throws, the error now surfaces from the constructor, wrapped in an AggregateException, instead of being lost. A test should build each overload and assert the three services are non-null straight after construction.